Savefile ExportText and ImportText only deal in text today. ExportText(path) returns the key = value lines but never writes them anywhere. ImportText only reads a text string. The reference examples still point at "save.json" and say savefiles are exported as JSON, which is wrong. Users want to pass a file object, as in ExportText("/", file("save.txt")) and ImportText("/", file("save.txt")), so a savefile can round-trip through a file on disk, and the docs should say how this works.

Right now the ExportText case builds the savefile as lines in a StringBuilder and returns them as a string. Any argument after the path is ignored. ImportText splits args[^1].ToString() on newlines, so a /file argument would be parsed as whatever its string form is, not as the file's contents. The interpreter already has text2file and file2text. Rather than write new file I/O in the savefile code, I'll route through those: when args[1] is a /file, ExportText also calls text2file with the result, and ImportText reads the source through file2text when args[^1] is a /file. The plain-text forms stay as they are. ExportText still returns the text either way.

The reference examples and notes need to drop the JSON claim. In the test, I'll extend the existing savefile test, which covers both the source and built paths. It exports T to a .sav.txt file, imports that file into S, and checks that S["role"] comes back as "mage". I also need to make sure the cleanup removes that extra file.